The print screens for the barcode list and the related reports misbehave in three ways. The product-code range check compares the two bounds as numbers, but the search compares them as text. So the check and the results can disagree, and non-numeric codes crash the check. When building the barcode images fails in the background worker, the preview still opens without images. Print forms are not released after they close. Validation should match the search, failures should not lead to an empty preview, and the forms should be cleaned up.

Right now Nyuryoku_Check validates the syohin code range with long.Parse on both bounds when both are filled. The query quotes the bounds, so syohin_cd is compared as text, and "9" sorts after "10". The numeric check can accept a range the query treats as reversed, or reject one it would accept. Non-numeric input makes long.Parse throw instead of showing the friendly message. I'll replace it with string.CompareOrdinal(from, to) > 0 so validation follows the same text ordering as the query. The same pattern repeats in the sibling print forms, so they need the identical change and their comments corrected. A test should show that "9" to "10" is rejected, "10" to "9" is accepted, and letters no longer throw.

The worker's DoWork catches its own exceptions and shows a message box, so e.Error stays null. In this file print_cancel is set to true only on Abort, so after an image failure the completion handler still opens print_barcode_ichiran_print with incomplete data. Setting print_cancel = true in that catch reuses the existing gate without threading a separate flag through. The other barcode and QR forms need the same line. Finally, the preview form shown with ShowDialog is not disposed on close, so I'll call frm.Dispose() after it returns, here and in the other print callers.